When a resident core has no version or no firmware ID, its serialized JSON contains an empty value after the property name, which is invalid JSON and breaks parsing. Reading this converter's objects also leaves the reader out of place. Output must stay valid JSON, and reading must consume the value cleanly.

WriteJson for ResidentCoreVersionInfo always writes the "version" and "firmwareId" properties. When Version or FirmwareId is null, it calls writer.WriteRawValue(""). That puts a property name with nothing after it, giving something like "version":, which no JSON parser accepts. The fix is to emit a JSON null with writer.WriteNull(). That keeps both property names present, as the comment promises, and produces valid output. I update the comment so it says null is written. I won't drop the property when the value is null, because the comment says both are always written, and readers probably expect the keys.

ReadJson returns existingValue but never advances the reader. Json.NET expects a converter to consume its whole token, so the parent object's reading can go wrong. Calling reader.Skip() consumes the object or value and leaves the return behavior as it is. Tests should serialize an instance with null Version and FirmwareId and check that the result parses and shows "version":null and "firmwareId":null. A second test should deserialize a containing object with this converter and confirm that the following properties still read correctly.